When typing in the event location search, results sometimes show suggestions for an older search term, because a slow earlier search can finish after a newer one and overwrite its results. A failed search can also surface as an unhandled error. The list should always reflect the latest term typed, and a failed lookup should be reported without disrupting the screen.

Right now SearchLocationsActionAsync awaits _locationBL.Search with the current SearchTerm and the device geolocation, then assigns the result straight to SearchItems. Each keystroke probably starts a new call. Nothing ties a response to the request that produced it. If an earlier, slower request returns last, its results replace the newer ones and the list no longer matches the text box. Also, an exception from Search escapes an async method that is likely fired from a command, so it either crashes or disappears unnoticed.

I'll keep an int counter on the view model. Each call increments it and saves its own value, and after the await it only assigns SearchItems if that value is still the latest. Cancellation tokens would be cleaner, but I'd have to check whether ILocationBL.Search even accepts one, and the counter works without touching that interface. I'll wrap the call in try/catch and send failures to AppCenter Crashes.TrackError. A failed search then leaves the previous items in place. A test should fire two searches, complete the first one after the second, and check that SearchItems holds the second result.